In the guild cannon tower dialog, the building info row fetched for the current level sits in a local with the generic name `data`. A reader has to work out what it holds. Give it a name that says it is the cannon tower's info for that level. Behaviour must not change.

The dialog looks up `Datas.GuildBuildingInfo.Find(1421, _level)` and keeps the result in `data`. It then uses it in a null check and to fill `Label_Title` with the localized `Name`. The comment above already says 1421 must name the same building kind as the demolition request. It also says that when the row is missing, nothing below runs, so the labels and remove button keep their earlier state. The bare name `data` hides what the row is, so it is easy to confuse with other lookups in the method. I'll rename it to `cannonTowerInfo`.

This is a pure rename. The lookup key, the null check and the title formatting all stay the same. I need to update every use of the local inside the `if` block, including any further down that may read other fields. The compiler will catch any I miss. No new test is needed beyond checking that the title still shows and that a missing level still leaves the UI untouched.